The food package screen's code-behind does not build reliably. Its container lookups are written as `Me(...)`, which only works if the form declares a default indexed property for them. Its list-change checks use the partially qualified `ComponentModel.ListChangedType`, which resolves only if the project's imports line up. When either assumption fails, the clinic services view module cannot compile, and nobody can edit food packages.

The wanted outcome is that the view compiles regardless of those conditions. Nothing else should change: the same containers are found, moved, relabelled and removed when a package or food item row is edited.

The view finds a participant's product container in many places by indexing the form itself. The grid's cell-change handling does this for the item, month, medical document and direct-ship columns, and `UpdatePconID` does it too. Each call is `Me(itemId, duplicationNr, month)`. That syntax depends on a member marked `Default` on the class. If the property that returns a `cParticipantRXProdContainer` from those three keys is not declared `Default`, every one of these lines fails to compile. The lookup itself is fine; the problem is the implicit way it is reached.

I want each call to name the member it uses, `Me.CurrentParticipantRXProdContainer(...)`, with exactly the same arguments and casts. Those arguments are `_curItem` or the row's `ItemID` cast to `Guid`, `CLng` of `ContainerDuplicationNr` or `_curDuplicationNr`, and either `_curMonth` or the row's `Month`. I could instead make the property `Default`. But a default member on a form is hard to read: `Me(...)` gives no clue that it means "find the container". It also commits the whole partial class to a single indexer. The explicit name is clearer, and it compiles whether or not the property is default. I still need to check that the property is declared with this name and this parameter order (Guid, Long, String), so the resolution is not ambiguous.

The two `ListChanged` handlers, for `bsParticipantRX` and `bsContent`, compare against `ComponentModel.ListChangedType`. That partial name resolves only through `System` being imported at project level. It could probably be shadowed by a `ComponentModel` name under the project's own namespaces. The handler signatures already spell out `System.ComponentModel.ListChangedEventArgs`, so writing `System.ComponentModel.ListChangedType` matches them and removes the doubt. I would rather do that than add a file-level import for two comparisons.

Behaviour has to stay identical, and the edge cases live in the callers, not in the lookup. In the month change, the old container is looked up under `_curMonth` before the new one is looked up under the row's month. A container already present under the new month is kept and relabelled, and one is created only for EVEN, ODD or ALL. In the document change, a container is created only when a document is chosen. `UpdatePconID` keys off the saved `_cur*` values, so those must be set before it runs. Every site handles a `Nothing` result, and an existing container is put on `cParticipantRxProdContainerDeletedList` only when it is not new. None of this logic moves.

Another part of the same partial class uses the identical `Me(...)` form for `fiPC`, right after counting the food package rows, and it needs the same rewrite. Otherwise the class still depends on a default member. I should also search the rest of the module for any other `Me(` indexing, or other unqualified `ComponentModel.` references, before calling it done.

For testing, the main check is that the module builds. After that, adding or deleting a package should still call `_presenter.AdjustDates()`. Changing a row's month should remove the container stored under the old month (queuing it for deletion if it was saved) and produce or relabel one under the new month. Toggling Direct should update `DirectShipIn` on the container found for that row. Choosing and clearing a medical document should behave as before, and the `ItemChanged` path should still be skipped while `_bLoadingGrid` is set.